The chat thread view model no longer builds against the surrounding code. Its commands, the user bubble it creates, and the way it keeps the id of a stored proposal have fallen out of step with what they call. It should compile again with the same behaviour: attach, clear the attachment, show shared fields on the user's bubble, and keep proposals tied to their history entries.

Four spots in ChatThreadViewModel stop compiling. AttachCommand is built straight from PickAttachmentAsync. If that method now returns a result, probably Task of something, CreateFromTask infers a command with that output type and not Unit. ClearAttachmentCommand uses the expression lambda () => Attachment = null. That lambda yields the assigned value, so Create resolves to the overload with a result, not to a Unit command. Wrapping the attachment call in an async lambda that only awaits, and giving the clearing lambda a block body, turns both back into plain Unit commands and does not touch the declared property types. The user ChatBubble call passes the shared-field data as the named argument restore:. The constructor parameter seems to be called shared now, so that name needs updating. Also, storedId comes from a conditional whose other branch is probably a plain Guid, with no target type to reconcile it with null. Casting the null side to Guid? makes the type nullable again.

Behaviour should stay the same, so a test should pin it. After picking a file the attachment is set, and ClearAttachmentCommand empties it. A question with text puts the shared fields on the user bubble, and an empty question gives none. A proposal stores its id only when History and a session exist, and gets a null id otherwise.